In online versus, dying halves the player's score, but the score feed shows the wrong number. A player with 7 points sees -3 when they actually lose 4. The feed should report the real loss, the difference between the old score and the halved one.

In the versus branch of the death handling, the code first calls SetScore with player.GetScore() / 2. It then reads GetScore() again and passes its negation to addScoreEvent. By that point the score is already the halved value, so the event reports minus what remains rather than minus what was lost. With even totals the two happen to match, so the bug only shows on odd scores, where integer division keeps the smaller half. 7 becomes 3, the loss is 4, but the feed says -3.

I'll compute the loss once, before changing anything, as score minus score / 2. I'll set the score to score minus that loss and report -lostScore. Moving the event call ahead of SetScore would also fix it, but only with a second expression for the loss. Naming the value keeps the update and the report tied together. The comment needs updating to say the loss, -4, is reported. The single-player reset branch is unchanged. A test should drive versus with 7 points and a death, then check a score of 3 and a last feed entry of "-4". It should also check that single player still shows the full loss and resets to zero.